The shared cache of names returned by the string-table request lives in a global field whose lowercase, table-focused name breaks the project's naming conventions and hides what it holds. Give it a conventional, descriptive name so readers understand it, without changing how requests behave.

Right now StringTableRequest checks GlobalState.cachedStringTable in Execute. When that field is non-null, it succeeds the service answer with it immediately and returns. Parsing the response casts parameter 20 to a string array, stores it in that field and returns it. The field name is lowercase like a local and says "string table" when it actually holds a list of names. I'm renaming it to a PascalCase CachedNames on GlobalState. That is purely a rename: the null check, the early return and the fill-on-parse side effect all stay exactly as they are. Caching semantics are a separate concern.

The declaration in GlobalState has to change too. So does every other reader or writer of the old field, probably including other request classes or a reset path, and I'll search the project for all of them. A test should pin the unchanged behaviour. After one parse stores the parameter-20 array, a second Execute answers with that same array and makes no server call.